In `ControladorCamera`, the E and Q tilt code stores the camera's Euler angles in a local named `scr`. The name is unclear and breaks from the descriptive Portuguese names around it, such as `resultado` and `velocidadeRotacao`. The variable should have a clear name, and camera behaviour must not change.

Right now, holding E computes `resultado` as the current `eulerAngles.x` minus `velocidadeRotacao * Time.deltaTime`. Holding Q adds that amount instead. Each branch then copies `this.transform.eulerAngles` into a `Vector3` called `scr`, sets its `x` to `resultado`, and assigns the vector back. The copy is needed because `eulerAngles` hands back a struct value, so its `x` cannot be set in place on the transform. The only problem is readability: `scr` says nothing about what it holds. I'm renaming it to `angulos` in both branches, which matches the Portuguese naming in the rest of the class.

I could fold both branches into a shared helper that takes a sign. That would be a structural change, though, and I only want a rename, so I leave the two blocks as they are. Each block declares its own local inside its own `if` scope, so using the same name twice causes no conflict. Behaviour should be identical. A check should confirm that holding E still lowers the x angle by `velocidadeRotacao * Time.deltaTime` per frame, and that Q still raises it by the same amount.